The helper `HasOccludedSwingMotion` is misleadingly named. It reports whether any swing is still moving, with no connection to occlusion, so readers assume it is occlusion-specific. It should get a name that matches what it checks, and its behaviour should stay exactly the same.

When the window stops being occluded, the code restores the tree surface, re-queues lighting and restarts the base light timer. It then wakes the animation if `TreeComputationsPaused` is false and there is pending motion. The test for motion is `branches.IsMoving`, `decorationPointer.HasMotion`, or `HasOccludedSwingMotion()`. That helper loops over every entry in `swings.Values` and returns true if any `Angle` or `Speed` is non-zero. Nothing in it looks at occlusion, so the "Occluded" in its name only reflects the place it is called from. I could instead make the helper filter by occlusion so it fits its name, but the wake-up check needs every moving swing, so the name is what is wrong.

I'll rename the method and update the call in the un-occlusion path. I still need to search the file for any other uses of the old name. The logic doesn't change, so a test only needs to confirm that a swing with leftover angle or speed still triggers `WakeAnimation` after occlusion ends, and that a paused state still suppresses it.